Most of the menu buttons in the scene we build in code cannot actually be clicked, or they have nothing to send their click to. This affects character select, the shop and its popups, the quest window, the options and language screens, the present and exit windows, stage select and the server reward button. Only a few buttons, such as Play, work end to end. We want every menu job in JOBS.md to be drivable by clicking through the built scene. Each click should reach the handler a player would trigger, so short tests can check coins, gems, saved flags and which windows are open.

Right now the builder makes most menu buttons with `Go(parent, path, typeof(UIButton))`. That gives a bare UIButton with no collider and no object to receive the click. A few places grab an existing UIButton with `C<UIButton>`, for example the stage window's ExitButton and the server reward button. The `Button(parent, path, target)` helper already drives PlayButton. It probably adds whatever makes the object clickable and names the object whose handler gets the click message, which fits the test form "click path method". Anything built without it can't be clicked from a test. The fix is to route every menu button through `Button` and pick the right target for each one.

The real work is choosing targets. Each one has to be the object that holds the handler the scene expects. Present OK goes to `ui`. Exit OK and Cancel go to the exit window itself. UpButton, StartButton and the two sell buttons on each hero go to that hero's Character_Data. The shop's popup, exit button and the Redy ShopButton go to SellUI, while the tabs go to `ui`. The option toggles go to the option panel, LanguageButton goes to the LanguageWindow, and ExitButton goes to `ui`. The quest Present/ExitButton goes to the QuestButton object, since that object owns the close routine, and the day and master tabs go to the window. Stage select's exit, the Redy StageButton and the select popup go to SellUI. The Redy SelectButton, which was never wired up before, also needs adding.

One ordering point matters. LanguageButton now targets the language window, so `lw` has to be created before the option buttons rather than after them. The shop items are built with `Go` plus UIButton and ShopInfo. They need a BoxCollider added so they can be clicked, and I'll keep them on `Go` because their OnClick lives on ShopInfo. For Coin_Sell there is no variable in hand, so I look it up with `Go(su, "Coin_Sell")`. I should check that `Go` returns the existing child rather than making a duplicate. The `_ExitButton` and `srb._Button` fields still want a UIButton, so I take `.C<UIButton>()` off what `Button` returns.

Wiring clicks exposes two behaviour bugs in other scripts. When the quest window closes, QuestButton turns back on `transform.parent`, which is the Buttons container, not RedyUI. It has to go one level higher. The exit window also never hides or restores the ready screen, so on open it should turn RedyUI off and on close turn it back on. Both changes live in those scripts.

There are a few edge cases. Buttons inside windows that are built `.Off()` still need their targets set, because tests open those windows first. Passing `gui.RedyUI` as the parent for the Select, Shop and Stage buttons from their own build functions assumes BuildSelect and the others run after the ready screen is built. They do run in that order today, but I should confirm it. The GooglePlayButton now targets `ui`, while GameCenter and Review stay as plain `Go`, since no job in scope needs them.

The tests should be one short run per job. Character select checks that buying Flora for gold costs 3000, that a level-up brings the total cost to 3500, and that the gem buy with too few gems opens the shop. The start button spawns Flora. The shop test checks the gold-for-gem popup text and the coin and gem changes, and that an IAP item logs the store BuyItem. It also checks that the shop exit brings RedyUI back. Quests, options and language, presents, the back key and exit need similar checks on saved values and which windows are active. These tests pin down that each handler name they click resolves on its target.